The transfer tests have XML doc summaries that begin with codes such as "J61", "J62", "J64", "J65" and "J66/J67". These codes mean nothing to someone reading the tests, and they go out of date as planning changes. Each summary should describe only the behaviour its test checks: sending and receiving lots, drafts, the background sync round, the branch directory, and searching stock through the relay. A reader should be able to understand each summary without any outside reference. Test names, test bodies and assertions should stay exactly as they are.

Right now every test in the ZenviRel.Tests.Traspasos namespace has a summary that starts with a reference code. Some are written as "J61:", some as "J66/J67:", and the first one weaves several codes into its sentence, for example "J61 send two lots, J62 receive them ... J63 return part, J64 sync both ways." The rest of each sentence already explains what the test checks. So the codes add nothing for a reader. They are also hard to keep accurate, because nothing in the code ties them to anything.

My fix is to remove the prefixes and keep the descriptive text. Where a code was the grammatical subject, I make the sentence read naturally without it. I capitalize the new first word, so the sentences start "Send two lots, receive them…", "Drafts: saved and cancelled…", "A draft saved earlier…", "The background round never throws…", "The directory lists…" and "A search from one branch's primary…". One alternative would be to move the codes into a Trait attribute or a comment. I don't think that is worth doing. Nothing in the tests depends on the codes, and keeping them in another form would carry the same meaningless references. Rewriting each summary from scratch is also unnecessary, because the existing wording is accurate.

Only comments change. The method names stay the same, and so do the Fact attributes, the bodies and the assertions, such as the check on "A1:6 A1:1" and the existence of 7m. So no test behaviour can shift. The one thing to watch is that every summary stays well-formed XML after editing. That matters if the project treats documentation warnings strictly.

Other files that belong to the same task probably use the same codes. Those need their own review, and I should search the test project for any remaining "J6" prefixes to make the cleanup consistent. No new test is needed, since nothing executable changes. The existing transfer tests should still pass unchanged, and that is the confirmation I need.